The restaurant payment forms pick the card-terminal vendor and the send method by comparing against bare numbers: 0 through 7 for the bank or provider, and 0 for the send protocol. Nobody can tell from the code which number means Behpardakht, Saman, Iran Kish, Novin, Sepehr, Parsian, Pasargad or Sadad without reading the Persian comments or the settings screen. This makes mistakes easy when adding or changing a vendor. The vendor and protocol checks should read as named choices, and every saved configuration must keep reaching exactly the same terminal code path as today.

Today the POS payment method switches on posBLL.PosCompany with integer labels 0 to 7. Each branch drives a different vendor. Behpardakht calls BehpardakhtPay.SendAmountWithDll, Saman uses SamanKishModel, Iran Kish uses IranKishModel, Novin and Parsian share the pcpos object and its events, Sepehr uses SepehrPay, Pasargad creates a new terminal object and calls SyncSale, and Sadad clears and fills a fresh request. Inside the Behpardakht branch, posBLL.SendProtocol == 0 chooses the direct DLL route over the Payment call. Only the occasional comment ties a number to a bank. Several branches have none, so 4 and 7 are pure magic numbers.

I want names at the comparison sites, so I'm introducing PosCompanyKind with Behpardakht, Saman, IranKish, Novin, Sepehr, Parsian, Pasargad and Sadad, and PosSendProtocol with Com for the value 0. I could just add comments beside each case, or use named int constants in a static class. Comments drift, though, and constants still let any int slip through. An enum gives the switch a real type, and the values the settings store can be pinned to explicit numbers. The name Com for protocol 0 sits awkwardly beside the existing comment, which calls that route a DLL over LAN. I'll keep the numeric value exactly 0 and leave the wording of that comment for a separate look.

The hard requirement is that nothing persisted changes meaning. Each enum member has to carry the explicit integer its old case used: Behpardakht 0 through Sadad 7, and Com 0. That way existing rows in the POS settings map to the same branch. How PosCompany and SendProtocol get their type also needs a look. The property on the BLL either becomes the enum type or is cast where it's read from the database. Other readers of those properties, such as settings forms and combo boxes bound to the integer, probably need a cast or a small adjustment. Values outside 0 to 7 currently match no case. The sibling form explicitly documents that this does nothing, and an enum cast of an unknown int keeps that behavior, so I'm not adding a default.

The same switch exists in the other restaurant payment form, on itm.PosCompany and itm.SendProtocol. It has to change in the same way at the same time, or the two forms will disagree on what a number means. I'll also search the project for any remaining PosCompany == n or SendProtocol == n comparisons outside these two forms.

A test should confirm that each stored integer from 0 to 7 resolves to the expected enum member and therefore the expected branch. It should check that SendProtocol 0 still selects the DLL route and any other value the Payment call. It should also check that an unrecognized company value still sends, saves and shows nothing. A round trip through the settings load path would catch any mismatch between the database column and the new type.